Several scripts use local variable names that say nothing about what the variable holds, such as `effect`/`effect2` for spawned enemy copies, `rand1`/`rand2` for a chosen skin index, and a bare `num` for a sibling's displayed number. Other scripts have the same problem with names like `p_value`, `cha`, `d` and `createSpeed`. This makes the enemy-splitting and coin-banking logic harder to read and review. The names should describe their contents. Gameplay must stay exactly the same: the same spawns, sprites, numbers and coin totals.

In `DoubleEnemy`, the enemy spawns two copies of the `Perfabs/EnemyNew` prefab. Each copy goes under the same parent at the enemy's local position. Its text is set to `currentNum * 0.8` formatted with "0", and it is added to `SC_EVTB_Global.enemys2`. Each copy then gets one random index into `enemySkins`, and that index selects its skin, body (child 0) and head (child 2) sprites. The locals are called `effect` and `effect2`, which suggests a visual effect rather than a spawned enemy. The indices are `rand1` and `rand2`, which names how they were produced, not what they select. In `OnTriggerEnter2D`, the loop over the parent's children parses each child's text into `num`, adds `num*2` to `keepCoin`, and destroys the child. The comment already talks about each sibling's number, but the variable does not.

Nothing here is broken. The cost is readability: someone reading `DoubleEnemy` has to work out that "effect" is an enemy. The same kind of naming runs through the other scripts I'm touching. Level text parsed from turret and bullet names is called `p_value`. Offline elapsed seconds are `cha`, name parts are `d`, and a count of enemies is `createSpeed`. So this is a consistent rename pass across those files, not a fix to one method.

I'll rename the copies to `copy1`/`copy2`, the indices to `skin1`/`skin2`, and the sibling value to `siblingNum`. Every statement, expression and call order stays the same. The code plainly invites something bigger: the two spawn blocks in `DoubleEnemy` are identical except for the variable names and could become one helper called twice. I'm not doing that now. Keeping the pass rename-only makes it trivially reviewable and leaves no room for a behaviour change, such as the order of `Random.Range` calls or when each copy is added to `enemys2`. Extracting a helper can come later as its own change.

The edge cases are about scope. The new names must not shadow or collide with fields or other locals. `skin1` and `skin2` sit beside the `enemySkins`, `enemyBody` and `enemyHead` fields without clashing, and `siblingNum` is local to the loop body. I also need to make sure no other reference to the old names is left in these methods, and that formatting details like `currentNum*0.8` versus `currentNum * 0.8` don't matter. They don't, since spacing has no effect. In the other scripts the same care applies. The `DOMove` duration in `DestroyEffect` is used outside the lambda, so renaming it changes nothing captured. In `Home_View`, the purchase path also has a redundant `new Dictionary` that is immediately overwritten, which can be dropped without changing the result.

Beyond this file, every other script with the same opaque names needs the matching renames, so the project reads consistently. One related cleanup in the bullet script is replacing the literal `-1.401298E-45f` with `-float.Epsilon`. That is the same value, so the condition behaves identically.

Tests should pin down that nothing observable moves. `DoubleEnemy` should still produce exactly two new enemies under the same parent, at the same local position, each showing `currentNum * 0.8` rounded with "0". Each should have a skin, body and head chosen from one shared index, and both should be added to `enemys2`. The trigger path should still bank twice each sibling's number, so siblings showing 10 and 15 bank 50, and dispatch `SaveMoneyPig` with that total.